The Write File node still describes itself with the old descriptor vocabulary: node id, string port kinds, display names, tooltips, and the old file and toggle editor kinds. It no longer matches the vocabulary the other nodes use. It should describe the same ports, parameters, defaults and editors in the current vocabulary. Behaviour, the "file.write" identifier and all user-facing text stay the same, so the node builds again and saved flows and the editor UI keep working.

The constructor of FileWriteNode builds its NodeDescriptor with Id: "file.write". It declares the content and path ports as PortKind.String. Its four parameters (path, append, createDirectories, encoding) use DisplayName, Tooltip, ParameterEditor.File and ParameterEditor.Toggle. Those names belong to the older shape of the descriptor types. FileReadNode, AgentRunNode and ContainerRunNode are moving to the newer shape. In that shape the node is keyed by Type, text ports are PortKind.Text, parameters carry Label and Description, and the editors are FilePath, Bool, Dropdown, Multiline and Number. This node has to follow the same shape or it stops fitting the rest.

This is a rename, not a redesign. NodeDescriptor keeps DisplayName, as the agent node's descriptor also uses DisplayName, so only Id becomes Type there. On ParameterDescriptor, DisplayName becomes Label and Tooltip becomes Description. I could have kept a compatibility layer that still accepts the old names, but the sibling nodes are being moved outright, so a one-off alias would only keep two vocabularies alive.

Every value has to stay identical. That covers the "file.write" type string, which saved flows probably reference, plus the display name, description text, category and icon. The Required flags stay as they are: content input true, path input false, path parameter true. So do the "false" and "utf-8" defaults and the tooltip wording, now carried as Description. Other places in this file, or in code that reads these descriptors, may still use the old names and need a look. A descriptor test should check the type string, that every port and parameter is Text, that path uses FilePath and the two flags use Bool, and that the labels and defaults are unchanged.